The resource library editor dialog does not fit the project's normal WPF build. Its control fields, event wiring and loading code are written by hand in the class, and they no longer match the window's markup. In particular, the sort field is treated as a page selector when it should be a plain numeric value. The dialog should build from its markup like the other views. Creating or editing a library should still save the sort order, name and enabled state, and opening an existing library should still show its stored sort value.

Today ResLibraryEditor is a sealed, non-partial class that implements IComponentConnector itself. It declares the internal fields EnabledBox, NameBox, TypePanel, TypeChoice, SortBox, FirstButton and SecondButton, plus _contentLoaded. It has a hand-written InitializeComponent that loads a hard-coded component URI, a CreateHandler helper, and a Connect switch that casts each connection id to a control type and hooks up OnEnabledClick, OnTypeSelected, OnOkClick and OnCancelClick. In that code SortBox is a PageSelector, and the save and load paths read and write its SelectedPage.

All of this duplicates what the markup compiler generates from the window's XAML. When the XAML is compiled into a generated partial for Dashboard.ResLibraryEditor, the hand-written members collide with the generated ones. Even apart from the collision, the connection ids and control types have to match the markup exactly, and the SortBox type probably does not. The markup most likely declares the sort field as a numeric input exposing an int Value, not a PageSelector. So the hand-kept copy is both redundant and wrong.

I'll make the class sealed partial, drop the IComponentConnector declaration, and delete InitializeComponent, CreateHandler, Connect, the field declarations and _contentLoaded. The constructor keeps calling InitializeComponent, which the generated half now supplies. One alternative is to keep the hand-written wiring and stop compiling the XAML as a page, but that keeps two copies of the control tree that must be synced by hand, along with a hard-coded resource path. The sibling ResLibraryItem control gets the same treatment, so both views follow one pattern. The unused FenvaVio.Plug.Enum using goes too.

The sort field changes from SelectedPage to Value in three places. On insert and update, Sort becomes new int?(SortBox.Value). On load, the stored Sort is pushed into SortBox.Value only when it is greater than zero, as before, so a library with no sort or a zero sort leaves the control at its markup default. I need to confirm that Value is a plain int. If it is nullable or a double, the new int? wrapping won't compile. I also need to check that any minimum the markup sets does not clamp a stored value.

Things that still need a look: the XAML's x:Class has to be Dashboard.ResLibraryEditor, and the markup has to name every control the code uses, including EnabledBox, NameBox, TypePanel, TypeChoice, SortBox and the two buttons. It also has to attach Click on the checkbox, SegmentClick on the type choice and Clicked on both buttons to the existing handlers. The Connect switch did that wiring before, so if the markup lacks it, OK and Cancel silently do nothing. Any other code that constructs this window or touches SortBox as a PageSelector also has to compile against the new type.

Testing the window itself is awkward, but a test should pin two things. The editor has to construct with its named controls present and its buttons wired. The sort value also has to round-trip: a library saved with a given sort reloads with the same number in SortBox, and one saved with zero leaves the control untouched. The repository lookups the related pages rely on get their own tests in a separate file, which I'll leave as they are.